The camera capture code misbehaves at the edges. A frame preview is handed to Qt with a hard-coded 800×600 size whatever the camera's real resolution. When the device cannot be initialised, or capturing cannot start even at the smallest size, the code still carries on as though capture is running. After stopping a paused capture, it still reports itself as paused. Capture should report its real state and use the real frame size.

Where the YUV422 frame is converted, `rgbArray` is sized and filled from `Width * Height * 3`, and the Pixbuf is built with `Width` and `Height`. `LoadImage`, though, gets the literal 800 and 600. For any other resolution, Qt would read the buffer with the wrong dimensions. Passing `Width` and `Height` makes all three agree.

In the start path, `CheckError(re, "Could not initialize device.")` runs and then `start_capturing` is called anyway. I take it the device is already closed after the last failed init attempt, so when `re == -1` I set `Alive = false` and return. I need to confirm that assumption in the init loop. Likewise, the `camW < 160` branch reports an error and then falls through to `Play(camW, camH)`, which would retry at an unusable size. It should also clear `Alive` and return. `Stop()` only clears `Alive`, so a capture stopped while paused keeps `IsPaused` true. I reset it there too. Tests should cover a failed init, a start failure below 160 width, and Stop after Pause.